Under the national NFS-e standard (PADRAO_NFSE_NACIONAL), DPS documents go out unsigned, even when a certificate is configured. Both lot sending and substitution load the XML as generated. Each DPS must carry the company's signature, or the national service will not accept it.

Today both the lot-sending path and the substitution path in FrmPrincipal skip PADRAO_NFSE_NACIONAL on purpose. Sending groups it with WEBISS_WS non-V202 as "load as generated". Substitution adds `vPrestadora <> PADRAO_NFSE_NACIONAL` to the `vUsaCertificado` check. Even if those exclusions go, Assinatura.Assinar has no rule for this standard. It would fall into the per-service Select Case, and that uses element names from the other layouts (InfDeclaracaoPrestacaoServico, LoteRps, SubstituicaoNfse). I drop both exclusions and the comments that describe them. In Assinar, before the Select Case, I branch on the prestadora: sign every infDPS element and return. I branch there rather than add a case per service because the national standard signs the same way whatever the service is.

Certificate verification in substitution now applies to this standard as well, so a missing certificate blocks substitution. The existing substitution test should check that at least one file in PATH_EnviosLoteRps contains `<infDPS` and that every such file carries a SignatureValue.